Two RX tests compute per-channel RSSI limits using the same loop, and the only difference is the centre value. One uses GoldenRssi, and the other uses GoldenRssi plus Threshold. Keeping two copies in step is error-prone. Both tests should share one way of building the limits, with no change in the results.

Right now TestRxByAG.GetCriteria allocates rssi_min and rssi_max with MPSettingTeseter_RFChannel.CHANNEL_COUNTS entries. It fills every slot with GoldenRssi minus RssiToleranceLower and GoldenRssi plus RssiToleranceUpper. The other test's GetCriteria, which takes an MPStOthers, repeats the same allocation and loop, but it centres on GoldenRssi + Threshold. If someone later changes the sizing or the tolerance rule in one place, the two tests will quietly drift apart.

I'll pull the loop into an internal static helper on TestRxByAG. It takes the centre RSSI and the lower and upper tolerances as plain ints and returns both arrays. It is static and parameterised, not an instance method reading the properties directly, so the other class can pass GoldenRssi + Threshold without owning a TestRxByAG. Both GetCriteria methods keep their signatures and become one-line calls. A test should check that each slot of both arrays equals centre minus lower and centre plus upper, and that the arrays are CHANNEL_COUNTS long. For the second test, the centre should include Threshold, as before.